Each test starts the game fresh, but game-wide static state can carry over from earlier tests in the same process. Menu page, money and similar values can leak between tests. Every start should see exactly the values a brand-new run would have.

Right now the host's start routine resets GlobalVar by invoking its type initializer again. That only re-runs the field initializers the compiler put into the static constructor. Any static field declared without an initializer keeps whatever the previous test left in it, GlobalVar.page for example. So the menu and Escape tests can pass or fail depending on the order they run in. If the type ever had no initializers at all, TypeInitializer would probably be null. Instead I want to snapshot every static field, public and non-public, the first time the game is started, and write those values back on each later start. Arrays get cloned both when I take the snapshot and when I restore, so a test that writes into an element can't corrupt the saved copy. Lists or other objects are only restored by reference, so their contents could still leak between tests.

I still need to check that GlobalVar has no const or readonly static fields, because SetValue may refuse to write those. Writing the menu tests also exposes a separate bug: the bBackPlayGame handler sets the page to 2 when it goes back to the main menu. It should set 0, and that needs fixing in the game script. The tests should pin down the page number after each Back and Escape step, and the first-launch defaults: 1000 money and the unlock strings. They should pass no matter which test runs first.